The auto-RBW and auto-VBW on/off states are kept as flags inside the display control, separate from the analyzer object. The control and the analyzer can therefore disagree about whether RBW and VBW follow the span automatically. The state should live with the analyzer so that every reader sees the same setting.

Today RBWbool and VBWbool only read and write _AUTORBWEnabled and _AUTOVBWEnabled, which are private fields of the display. The span-change code elsewhere checks those same fields to decide whether to recompute RBW, and then VBW from RBW. Nothing ties them to the TelnoZa instance, so the setting is per control and not per device. I am moving it onto the analyzer as SA.RbwAuto and SA.VbwAuto. The properties become thin pass-throughs, and the span handler reads SA directly. I considered keeping the fields and syncing them into SA, but that would leave two copies of the same state that can drift apart.

The analyzer class needs these two properties. Their default probably has to match whatever the old fields started at, and I still need to check that. I should also search for any other uses of the old fields and remove them once they are unused.

A test should toggle RBWbool off, change the span, and confirm that the RBW stays where it was. With the flag on, the RBW should follow the span. The VBW branch depends on the RBW it reads, so the test should also confirm that VBW tracks RBW only when VbwAuto is set.